The generated JSON serializers are full of casts that change nothing, such as casting a bool result of GetBool to bool or a string field to string. They add noise to a lot of code. Remove them without changing what any field reads or writes, so real conversions stand out.

In SimJsonQuestSimpleData, the deserializer casts GetBool() to bool for isEvent and clear. The serializer casts the isEvent and clear fields to bool and qualify to string. These casts are identity casts. The code already drops one in the qualify read, so the style is inconsistent. The casts I must keep are the narrowing (int) on questId reads and the widening (long) on questId and rewardIcon writes. The comment says the JSON tree stores integers as long, so those casts do real work, and removing them would change which conversion runs or break the build.

The same cleanup runs across the other serializers. It covers string reads, long fields such as timestamps, ids and guild scores, and nested SerializeJsonData results cast to SysJsonData. Removing a cast can change overload or implicit-operator resolution, so I need to confirm SysJsonData has implicit conversions from bool and string. A test should round-trip a quest record and check the output is unchanged, including false values and a null qualify.